A view of an observable model only picks up model changes on its next update, so a hidden view misses them and can show stale data when it appears. When the model reports a change, the view should refresh right away, even while hidden.

Today `Observer.OnObjectChanged` only sets `_modelChanged = true`, and `OnUpdate` is probably what checks that flag and calls `OnModelChanged`. If `OnUpdate` does not run while the view is hidden, which I should confirm in `UIView`, a change reported in that state waits until the view is shown and updated. I could make hidden views keep updating. That would touch every `UIView` just for this, so I'll instead call `OnModelChanged` directly from the observer callback. Setting the model still waits for the next update, and the summary comment needs rewording to say so.

I clear `_modelChanged` before the call so the next update does not run `OnModelChanged` a second time. That covers a model that is set and then changed before any update: the immediate call already handles it. I still need to check whether an `OnModelChanged` that changes the model triggers recursion. I also need to check that existing overrides can run while hidden and outside the update loop. A test should hide the view, make the model report a change, and expect exactly one `OnModelChanged` call at once and none on the following update.